The SQL OLEDB diagnostics form does not run its test queries against the ACT! OLEDB2 data source. It passes "unknown entities" as the data mode, so what it reports has nothing to do with the ACT! database. The diagnostics should run their selects through the ACT! OLEDB2 provider, so that users can check that this connection works.

In frmSQLOLEDBDiag, the two private helpers getSQLGuids and getSQLDataSet wrap Gallanex.Common.Data.SQL.getSQLGuids and getSQLDataSet. Both pass EntityDataMode.UnknownEntities along with Me.HostFramework and the select text. The data mode probably decides which provider or connection the shared SQL layer uses. Under UnknownEntities the form is not testing the OLEDB path its name and purpose point to. The fix is to pass EntityDataMode.ACTOLEDB2 in both wrappers.

I am not adding a mode picker to the form. A diagnostic built for one provider should target that provider, and having both helpers name the same mode keeps the GUID query and the dataset query consistent. The error handling stays as it is: on an exception, DiagResultString gets the message plus the upper-cased select, and the helper returns Nothing. A failure under the new mode still shows up in the results cell. I still need to check that the shared SQL layer handles ACTOLEDB2 in both calls. A test should confirm that a known-good select returns rows and GUIDs through the ACT! OLEDB2 path, and that a bad select sets DiagResultString and returns Nothing.